The post-login landing page "/firma" is hardcoded as a string literal in several controllers, including the setup wizard's two exits. If that default page ever moves, a scattered literal is easy to miss. The wizard should send users to the same shared default landing page as sign-in and password change.

In the setup wizard controller, two places send the user to "/firma". The first is the entry action, when the stored step is past 2 (setup done). The second is after step 2 saves successfully, with the "Kurulum tamamlandı" TempData message. The same literal also appears in the sign-in and password-change controllers, and those are being pointed at shared members on YerelKimlik: the scheme name, the sign-in path, the password-change path and the default page. I'll use YerelKimlik.VarsayilanSayfa here too, so every "go to the default page" target comes from one place.

This should not change behaviour. The adim > 2 condition stays the same, and so do the step-2 error path and the TempData message. A test should check that a finished setup, and a successful step 2, redirect to YerelKimlik.VarsayilanSayfa. "/kurulum" and "/aktarim" are still literals. I'm leaving them alone for now, but they probably deserve a later look.